Limbs thrown during a battle need to behave properly when the game is paused. While the pause menu is open, thrown pieces should stay where they are. Once the player presses continue, they should carry on moving. There is no regression coverage that checks this pause-and-resume behavior.

The only file changing is the battle test class, so this is a test-only task. The existing tests already cover limb throwing: a right swipe throws a limb, and after "wait 6" no object tagged "ThrownLimb" remains. The pause case is not covered. From the name, LimbThrowingPieceBehavior.freeze is probably the static flag the pieces check. Pressing Pause_Icon should set it, and clicking continueButton should clear it. I'll rely on that without changing production code. If the test fails, the production side needs a look.

The new test starts level 1 and swipes right with the same helper. It runs 40 frames so a limb is in flight. Then it takes the first child of the thrown limb, which is the moving piece. It pauses and asserts that freeze is true. It records the position, waits 2, and asserts the position is exactly equal. After continue it asserts that freeze is false and that the position has changed. That last check is the one that proves the piece actually resumes moving and is not just unfrozen in name. One edge case: the limb could be destroyed before or during the pause, so 40 frames has to land well within its lifetime.